When a command line holds a full path to the executable, such as a quoted path under Program Files, the name we derive never matches a running process, so the app cannot be detected. The derived name should be the bare program name, without folders or extension.

Right now, when the command line contains ".exe", I take everything before it, strip quotes, and then delete every forward and back slash. A path like "C:\Program Files\Tool\tool.exe" turns into one run-on string of drive, folders and name glued together. That string is compared case-insensitively against process names, which are bare names, so it can never match. The fix is to keep the separators long enough to use them: turn forward slashes into backslashes, then keep only what follows the last backslash via StringUtil.ac and StringUtil.ap. If there is no slash, that index is probably zero, and the whole string stays, which is what I want. The leading trim still runs afterwards.

In the other path, executableName comes from avy.d() through StringUtil.aj. That value may also carry a folder or a ".exe". I pass it through Path.GetFileNameWithoutExtension before disposing avy, so both paths give the same kind of name. Tests should check quoted and unquoted full paths, forward slashes, a bare "tool.exe", and a full path coming from the second path.